The snap-point probe command builds its placement ghost by hand, so the ghost can differ from the one the game makes when a player places a piece. The reported snap pairs should match what real placement would give, so that the printed results can be trusted.

Right now the command looks up the piece prefab and destroys any earlier ghost. It then sets ZNetView.m_forceDisableInit around an Object.Instantiate at the given position and walks every child transform to put it on the "ghost" layer. After that it calls player.FindClosestSnapPoints with SnapDistance and prints either "Snap: none" or the matched pair. Doing this by hand copies only part of what the game does to a placement ghost. Components or colliders that the real ghost setup disables or changes may still be live here, so the snap search can see a different object than it would during normal building.

I'll replace the hand-built copy with Player.CreateGhost(prefab) and then set the transform position, which keeps us tied to the game's own setup. Whether CreateGhost is static and accessible as called still needs a look, and it may need exposing elsewhere. The null and Piece checks and destroying the old ghost stay. A test should confirm that the ghost ends up at the requested position and that snap output for a known pair of pieces is the same as in-game placement.